The EFD export code in Draberix.Arquivos uses throwaway local names like `aux`, `temp`, `t`, `td`, `x` and misspelled ones like `linaheader` and `cLinhaRegiatro`. They hide what each value is and slow down review of the fiscal file builders. Rename these locals to descriptive Portuguese names, with no change to the generated output.

In this file, the loop that builds C420 records creates a `StructsEFD.stcRC420` named `aux`. It fills REG, COD_TOT_PAR, DESCR_NR_TOT, NR_TOT and VLR_ACUM_TOT from the dataset row and appends it to `stcRegistro`. The name says nothing about the value. It is a partial totalizer record, so `totalizador` fits and matches the Portuguese vocabulary used elsewhere. Because C# locals are scoped to the loop body, the rename cannot collide with anything outside the enclosing method. Every use is inside that loop, so I change them all together and leave the VLR_ACUM_TOT formatting and its comment exactly as they are.

The sibling builders get the same treatment. `linaheader` becomes `linhaCodificada`, `t` becomes `unidades`, `x` becomes `descricao`, `td` becomes `itens`, `temp` becomes `codItem`, and the misspelled `cLinhaRegiatro` becomes `cLinhaRegistro`. In the 9900 builder, `linhas` becomes `campos`, because it holds the fields of one line. I also fold the redundant `new DataSet()` that is immediately overwritten by `dsEcf`, which keeps the same aliasing. The output files should be byte-for-byte identical, and an existing EFD generation comparison should confirm that. A compile pass checks that no reference was missed.